The master/apprentice panel is out of step with the friend code it relies on. It reads each entry's friend data and compares presence against a state enum under names the rest of the project has probably moved away from. It should build again and still list masters and apprentices, keeping offline entries separated.

PanelMaster builds an ItemMasterInfo for each master-friend entry. It copies the entry's friend data into m_friend_info.m_data through p_friend_data, marks the row as styled, and keeps the entry itself. Later it collects into an offline list the rows whose FriendModel.GetState result equals e_FrinedState.OffLine. Related files are being moved to newer accessors, such as Game.PlayerProxy.GetDisplayName and PlayerSystem.roleData. The friend data field and the state enum here probably went the same way. I want to point these two sites at _data and FRIEND_STATE.OFFLINE rather than add shims that keep the old names alive, which would only hide the drift.

The logic stays as it is. Only the member and the enum value change, so the offline partition should be unchanged. I still need to check that FRIEND_STATE.OFFLINE means the same thing the old OffLine value did, and that _data has the type m_data expects. A test should fill the panel with a mix of online and offline masters and check that exactly the offline ones land in the offline group, with the right data on each row.